A safe-zone launcher NPC that shelters in a zone and then gets swiped out by the player does not reliably go looking for a zone again. It keeps stale memory of the zone it was heading for and the zone it last tried to enter. After being thrown out, it should forget those, wait out its normal search delay, and pick a zone to head for again. The existing fleeing/launcher test should also cover the full cycle: sheltering, being kicked out, then re-targeting a zone.

The launcher controller's exit path currently sets the speed back to the move-to-zone speed, fires the exit trigger and clears `_currentSafeZone`, but `_currentSafeZoneTarget` stays set. The search routine stores `nearestSafeZone` into `_currentSafeZoneTarget` and sets `_nextSafeZoneSearchTime`, but it never resets `_lastSafeZoneTriedToEnter`. After an ejection, the NPC probably still believes it is heading to, or has already tried, the zone it just left. It then never turns back toward a zone. So I'll clear `_currentSafeZoneTarget` on exit and clear `_lastSafeZoneTriedToEnter` when a new target is chosen. Both are small resets, and they keep the existing timer-based retry, which is why I'm choosing them over adding a special "just ejected" flag. I still need to check that the zone is released on exit so `Occupant` goes null, and that nothing else reads these fields expecting them to persist.

The test extends the existing scenario after the launcher runs toward the zone. Reaching the zone depends on physics contact, so I'll send `OnCollisionEnter` directly with a `Collision` built by reflection. It uses a `BoxCollider` added to the zone, so the test doesn't depend on exact arrival. The kick window is opened by an animation keyframe. I'll add an `AnimationEffects` component to the launcher and inject it plus the child `Animator` into the controller's private fields. Then I'll fire `KeyFrameEvent("EnableKickFromZone")` by hand.

The test checks that `zone.Occupant` is the launcher after contact. It places the player just behind the launcher, swipes, runs 5 frames and checks that the occupant is null. Finally it waits up to 300 steps for `launcher.Target` to be the zone again. I'll also raise the launcher's `Aggro` argument from 1 to 3. It's probably what makes the launcher aggressive enough to stay engaged through this longer sequence, but that needs confirming against what `Aggro` does with it.